Several control resize handlers assign `ClientSize` twice in one statement, as in `this.ClientSize = this.ClientSize = new Size(...)`. The result is the same, but the code is confusing and reads like a typo. These should become single, plain assignments so the sizing logic is easy to read. Sizing behaviour must not change.

In this button-like control's resize path, both branches compute a `Size` and write it with a chained assignment. The designer branch uses 28 high and at least 20 wide. The runtime branch uses the VGA/QVGA button image constants. The inner assignment sets `ClientSize`, and the outer one sets it again to the value of that expression, which is the same `Size`. So the second write does nothing except probably raise another resize pass that does not change the size. The same pattern appears in the trackbar, combo, textbox and label handlers. The radio's ternary also hides a nested `ClientSize =` in one arm, and I am cleaning that up alongside this.

A single assignment of the same `new Size(...)` keeps every computed value unchanged: the width floor against `base.Width`, the fixed height, and the VGA/QVGA choice. I leave the comparisons alone so this stays a pure cleanup. A test should check that after a resize the control still ends at the expected size in both the designer and runtime branches, including when the current width is below the minimum and when it is above it.